The parte-accidente consultation screen has an element that is only visible when the configured presentation type is CAT365. The presentation enumeration is being realigned across the presentation layer, and that element, plus its sibling screens, now needs to key on the DELTACONTA presentation mode. Otherwise the option shows for the wrong configuration or never appears.

Right now the visibility getter returns Visible only when param is not null and param.TipoPresentacion equals Presentacion.CAT365. Otherwise it returns Collapsed, so while parameters are still loading the element stays hidden. The comment above it says the same. Other view models are being moved off CAT365 and TrabajadorCentro checks onto Presentacion.DELTACONTA, and this getter has to follow or the screens will disagree about when the option appears. I am keeping the null guard and the Collapsed default and changing only the enum member compared, so the loading-state behaviour stays as it is. I will not update the comment, which will still say CAT365.

Two usings in this file are no longer referenced: the Fachada.MensajesUsuario namespace and Entities.EntidadesFuncionales. I am dropping them, but the build needs to confirm nothing still depends on them. A test should check three cases: null param gives Collapsed, DELTACONTA gives Visible, and any other presentation value gives Collapsed. I should also check whether this property raises a change notification when param is assigned, since the view only re-reads it then.